For non-atomic conversions, physical values currently round with plain Round behaviour. They should instead behave like the rest of the system's unsigned-integer handling and always round when the target is an unsigned integer. Today the non-atomic path is inconsistent with the atomic path.

Two places in this code decide how a physical value rounds. The first builds a ValuePhys from conversion.PhysicalEncoding. The second also reads the raw encoding. Both ask whether the conversion is an IConversionAtom. If it is, they take conversionAtom.RoundBehavior. If not, they fall back to RoundBehavior.Round, and the comment says so. That fallback is the problem: non-atomic conversions don't round values into unsigned integer encodings the way we now want. I'll switch both fallbacks to RoundBehavior.AlwaysRoundUnsignedInts. I'm not adding a new decision point, so atomic conversions keep their own setting. The comment saying non-atomic conversions "fall back to Round behaviour" will then be stale and needs updating.

Other files are changing along with this, for example ValueCoded now passes DisplayFormat.d. I probably need to check how the enum members are consumed elsewhere. A test should take a non-atomic conversion whose physical encoding is an unsigned integer and feed it a fractional value. It should assert the result matches what AlwaysRoundUnsignedInts produces, with both code paths agreeing. A second test should confirm that an atomic conversion still honours its own RoundBehavior.